Report screens that start with a preset period such as "Hôm nay", "Tháng này" or a quarter leave out vouchers posted on the last day of that period. Today's invoices do not appear under "Hôm nay", and detail ledgers and statistics come up short. The period's end should cover the whole of its last day, including the default range used when "Tùy chọn" is first picked.

ThietLapKhoangThoiGianBaoCao computes the period bounds dau and cuoi from the chosen kỳ and writes them straight into dtNgayBatDau and dtNgayKetThuc. Those values are probably dates at midnight. The report queries filter with A.Ngay <= @NgayKetThuc, and vouchers carry a time of day, so anything posted after 00:00 on the last day falls outside the range. For "Hôm nay" that means the whole day is lost. The "Tùy chọn" fallback has the same problem, because it sets dtNgayKetThuc to homNay.

The bound is set in one place, so I'll fix it here. I won't rewrite every query to use "< next day", because many generators share this helper with their own SQL. I'll set the end to cuoi.Value.AddDays(1).AddSeconds(-1), which is 23:59:59 of the last day, and do the same for homNay in the first-time "Tùy chọn" branch. When the user has already typed custom dates, I leave them alone. A voucher stamped within the final second is a theoretical gap that I accept. I'll also update the summary comment. A test should post invoices today and then check that screens opening with "Hôm nay" list them, for example the customer's sold lines in FrmCongNoChiTiet_DalviLin.